The partial class TransactionData in Com.Cylera.Sdk.V3.Pay is split over several files, and those files declare different base types. This one names Com.Cylera.Sdk.Internal.Util.GenericParcelable and the Util interfaces, while the others name other namespaces. Partial declarations that disagree on the base class will not compile. All parts need to agree on GenericParcelable, IJSONifiable and IValidator so the binding builds. The JNI method-id fields that the setters here use must also be declared.

Right now this part of TransactionData inherits from global::Com.Cylera.Sdk.Internal.Util.GenericParcelable and implements Com.Cylera.Sdk.Util.IJSONifiable and Com.Cylera.Sdk.Util.IValidator. The other part files each name a different mix: Com.Cylera.Sdk.Util, Com.Cylera.Sdk.V3.Pay, Com.Cylera.Sdk.Internal.V3 and Com.Cylera.Sdk. C# requires every partial declaration that names a base class to name the same one, so the type cannot compile as it stands. I am settling on global::Com.Cylera.Sdk.GenericParcelable with global::Com.Cylera.Sdk.V3.IJSONifiable and global::Com.Cylera.Sdk.V3.IValidator. Those are the names the other parts are also moving to. Whether those types really exist at those paths in the binding still needs a look.

The setter bodies in this file, SetPinBlockKsn and the ones after it, look up JNI method handles through static IntPtr fields named after the Java method and signature, such as id_setPinBlockKsn_Ljava_lang_String_. Those fields seem to be missing, so I declare them at the top of the class. There is one per setter, covering the PinBlockKsn, Scheme*, ServiceCode1/2/3, Sred, SredContainer and TipAmount setters. Each name must be unique across all the partial files, or the compiler reports duplicate members. I will check that no other part already declares any of them.

There is no runtime behaviour to test beyond a successful build. The checks that matter are that the whole project compiles, and that each setter's Register attribute still matches the Java signature its id field is named for.